Mission 2's second part does nothing: it reports itself complete the moment it starts. Tommy never drives up or talks to Jake, and the story skips straight on. The wanted behaviour is that Jake is taken out of his vehicle, Tommy arrives in his car and has his conversation. Only after that scene ends does the mission move on. Restarting or releasing the part should leave no leftover state.

Right now Quest2part2.TaskStart only stores the controller and calls ctrlMngr.TaskComplete(1). RestartMission just calls TaskStart again. The cutscene for this beat, CutSceneM2_2, already exists and is driven by MainStart(tommy, player, car) with an EndCutScene event, so the part only has to wire it up. I'll expose Tommy, his car and the cutscene as inspector fields. On start I put Tommy and CarTommy into ctrlMngr.Global, because part 3's ending cutscene needs Tommy. I make the player leave the vehicle through PlCtrl.I.CarControl.GetOutOfVehicle() before MainStart. Then I complete the task only from the EndCutScene handler, which also pushes a checkpoint to analytics.

The main edge case is restart and release. A second subscription would fire TaskComplete twice, so I'll unsubscribe inside the handler and in a reset step. That reset step also hides Tommy's GameObject, and both RestartMission and TaskRelease call it before doing anything else. Restart should not rerun GetOutOfVehicle or re-set the globals, so it calls only the reset and the cutscene start. The story test should pin down several things: Jake is out of the car, the game UI and free-look camera are off, and Tommy's first dialog line appears. Tommy should be active and his car should end near pTCar2. After that, the flow continues into part 3.